The test helper that relaunches the test program under mono to capture its output builds the executable path from the running assembly's location. That location is not reliably the test executable, so the relaunch can fail. The helper should always start the built Dranotra.Tests.exe.

Today `Run` builds its `ProcessStartInfo` for mono from `typeof(Program).Assembly.Location`. That works only if the assembly reporting its location is the built exe sitting next to the test output. Under a test runner, Location can point to a shadow-copied file or somewhere unexpected. Then mono is handed a path that is wrong or not a runnable program, and every test that shells out through `Run` breaks. New tests are arriving, such as the plugin converter ones, and they probably lean on this helper, so I want it dependable.

I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` combined with the fixed name "Dranotra.Tests.exe" using `Path.Combine`, which means adding `System.IO`. The base directory is where the runner loads the tests from, which should be the build output. The catch is that the file name is now hardcoded, so renaming the output assembly would break this quietly. The argument quoting stays as it is. A test should check that `Run` starts the process and returns its standard output.